The integration tests for the delivery pages build their routes incorrectly, so they do not check what they claim to. Passing a single "no situation" to the route helper does not create a delivery without a situation. The invoices the helper creates also lack an establishment value. Alongside this, the invoice listing at /Entrega/NotasFiscais should have each delivery's situation history, and the name of each situation, available for the selected period. The tests need to build realistic data: deliveries that really have no situation, and complete invoices. Then they can be trusted to cover the listing, routes, route details and filters.

The test helper Rota takes a date, a carrier, a client and then a list of optional situations, one per delivery. It loops over that list. For each index it creates an Entrega with Ordem i + 1 and adds a SituacaoEntrega only when situacoes[i] is not null. Each delivery gets a NotaFiscal with a number, series "1", the client and the carrier, plus an item and an address. Several tests call it as Rota(date, transportadora, cliente, null) to mean one delivery that has not started yet.

That call does not mean what the tests intend. The trailing parameter is probably a params array of nullable ints. With a single bare null argument, C# binds the null to the array parameter itself in normal form instead of wrapping it in a one-element array. So situacoes is a null reference, not an array holding one null. The loop over it would then fail before any route is saved. Writing (int?)null forces the expanded form, which gives exactly one delivery with no situation. That is the scenario the NotasFiscais, Rotas, filter and document tests want. I'll change every single-null call this way.

In DetalhesRota_SituacaoPelasEntregas the null is the third of three values, so it already binds as an element. I'll cast it anyway so every call site reads the same, and so a later edit that removes the other arguments can't quietly flip the meaning. I prefer the cast over adding a separate helper overload for "one pending delivery", which would need more explanation. A call with an empty argument list would give zero deliveries, a different case that no test here uses.

The NotaFiscal built by the helper also gets Estabelecimento = "Matriz". The listing or the schema probably expects that field filled in, possibly as a required column. Otherwise inserting the route's invoices could fail, or the page could render an empty establishment. I still need to check whether the column is really non-nullable, but a fixed value is harmless and makes the fixture look like real data.

On the controller side, the NotasFiscais query already includes IdEntregaNavigation and SituacaoNotaFiscals with their situation. It filters by the route's DataPrevista between dataInicio and dataFimFiltro and, optionally, by the client. It never loads the delivery's own SituacaoEntregas. Anything that shows a delivery's situation from that list would see an empty collection and no situation name. Adding the include path "IdEntregaNavigation.SituacaoEntregas.IdSituacaoNavigation" loads it in the same query. That is better than relying on lazy loading or querying per invoice. The date and client filters stay the same.

The tests should pin these points. The admin listing for 2031-01-10 to 2031-01-12 shows the 18:00 route on the last day and the other client's route. It leaves out the route dated the 13th, so the end bound stays exclusive of the next day. A carrier sees only its own routes. The route-details test should show a route as started when any delivery is in progress and as finished only when all deliveries are finished. The date filter should exclude the 2031-06-11 pending route. I'll also confirm that a delivery created with (int?)null really has zero SituacaoEntregas in the database.